The exam question view models build each question in a throwaway local variable and then copy it into the Questao property in a separate statement. This appears in the initial load and in both the next and previous navigation commands. The extra step adds noise and makes the three places harder to read. Each should assign the new question directly, with behaviour left exactly as it is.

In this view model, the constructor and the two navigation commands each create a new QuestaoProva in a local named questaoTemp. They fill it from questoes[0] or questoes[Ordem - 1] and then assign it to Questao. The local is never used for anything else, so it only adds a line and a name. I want to assign the object initializer straight to Questao. A property setter runs after the initializer finishes, so OnQuestaoChanged still receives a fully populated object. Change notification still fires exactly once per navigation, as it does now. The guards around Ordem are not touched, and the copied fields keep their sources. The same pattern, with a local named q1, appears in the QuestaoEnem view model, so I am tidying it there too. I am also giving the terse locals in its delayed WebView resize callback readable names.

A test should check the visible behaviour. After construction, Questao should match the first question. After next or previous, it should match the entry at Ordem - 1. OnQuestaoChanged should run once per move with the populated object.